The test that checks tool paths persist across restarts sets up the imagex, dism and oscdimg paths with six lines of dialog-and-click steps. Other tests probably repeat the same steps. Setting all three tools should be one shared step so the tests read clearly and stay in sync.

Right now ToolPathsAreSavedAndComeBackAtTheNextStart fills in the FileName of imagexBrowseDialog, dismBrowseDialog and oscdimgBrowseDialog with the stub executables under Stubs. After each one it clicks the matching path button. Other tests in the suite probably need the same three tools configured. Copying that block into each of them means any change to how a tool gets picked has to be made everywhere. I'll pull it into a SetTools helper on the shared test base, doing exactly the same three assign-then-click pairs. This test then calls it before form.Close(). Its assertions after Settings().Reload() stay as they are, including the check that the language is still "0".

The helper must keep the order of setting FileName before Click. The button handler probably reads the dialog's FileName once it is assigned. While tidying, I'm also dropping a pointless Names identity wrapper in another test. I'm comparing the uiLanguage Items there directly. A test should still show that all three paths come back on the next start.